The reader-hosting class has accumulated noise that makes it harder to read and maintain. The reader window's minimum size is hard-coded as 768 by 1050 in two separate places, so the two copies can drift apart from the reader's own idea of its minimum size. Integer flags are turned into booleans with redundant ternaries, and several types and methods are spelled with full namespace prefixes for no reason. I want the file tidied so the minimum size comes from one place and the code reads plainly, with no change in behaviour for callers or users.

The class opens a `ReaderView` in two paths: when it first creates the reader, and when it resets and re-initialises an existing one. Both paths then set `MinHeight = 768` and `MinWidth = 1050` as bare literals. The reader window is what should own its minimum dimensions, so these duplicates are a maintenance trap. If someone changes the size in one place and not the other, the window behaves differently depending on how it was opened. `ReaderView` probably already exposes `MIN_HEIGHT` and `MIN_WIDTH` constants. I still need to confirm that they exist and that their values are exactly 768 and 1050, because otherwise the window size changes without anyone noticing.

The flag conversions are the other obvious clutter. Expressions like `(iinvert_reading == 1) ? true : false` are just `iinvert_reading == 1`. The same goes for `istart_with_two_page`, `isyncLastRead` and `ihas_struct`. In the callback that takes `has_bad_proc`, the temporary `boolProcInfo` exists only to be tested once, so the comparison can go straight into the `if`. The meaning stays exact: only the value 1 yields true, and 0, 2, negative values and anything else still yield false. I am deliberately not changing that to a non-zero test, even though it might look more idiomatic for C-style flags. That would change behaviour for callers that pass values other than 0 or 1.

The fully qualified names add noise too. `System.Runtime.InteropServices.DllImport` can become `DllImport`, because the file already calls `Marshal` unqualified, so that namespace is imported. `ElvoMex.Global.RENDERING_MODE` can become `Global.RENDERING_MODE`, since we are inside the `ElvoMex` namespace and the same line already uses the short form. `ElvoMex.MainActivity.ClosePdfReader()` inside `Terminate` can be `ClosePdfReader()`, since it is a static member of the same class. `System.Windows.WindowState.Maximized` can become `WindowState.Maximized`. For that last one I need to check that `System.Windows` is imported. I also need to check that the bare name `WindowState` does not resolve ambiguously, since `reader.WindowState` is a property of the same name. In that assignment context C# resolves it to the enum type, but I will confirm it compiles.

I considered a larger cleanup, such as collapsing the duplicated setup between the create and re-init paths into one helper. That would touch control flow and the order in which `Title`, `Show` and the dispatcher invoke happen, so it is a separate change. This pass stays purely cosmetic apart from sourcing the size from the reader.

Nothing outside this file should need to change, as long as the `ReaderView` constants are present and public or internal. A test should pin down behaviour that must not move. Both the initial open and the re-open should leave the reader with a minimum height of 768 and a minimum width of 1050. Each integer flag should map to true only for 1. Night mode should still be chosen only when `istart_color_mode` is 1. `Terminate` should still close the reader.